The violation algorithm fills two-week regular rests incorrectly. For the second week, the rests of the first week are never included, so rests that overlap the week boundary are missed. Also, candidate rests that lie entirely inside an already assigned rest stay in the candidate list. Rest assignment should be correct in both cases.

In the loop over weekActivities, when missingNumberOfRests is positive, the code adds the previous week's WeekRests to twoWeekRests so that rests spanning the boundary can be considered. The guard is `i-1 > 0`, though, so for i equal to 1 the previous week at index 0 is skipped. That is an off-by-one. The condition should be `i-1 >= 0`, which still protects against i being 0 while letting week 0 pair with week 1.

Further down, a candidate restToCheck is removed from rests only if its StartTime and EndTime exactly equal an assigned twoWeekRest's StartTime and RealRestEndTime. A candidate that lies inside an assigned rest without matching its bounds survives and can be counted twice. I am widening this to a containment test: start is at or after, and end is at or before. The exact-match case stays a subset of this. Partial overlaps still fall through to the existing handling after this check. Tests should cover the second week picking up first-week rests, a contained-but-not-equal candidate being dropped, and a partially overlapping candidate not being dropped by this check.